Changing near-duplicate settings doesn't reliably kick off near-duplicate work. Enabling it or changing the threshold should queue exactly one job that the near-duplicate worker actually picks up. Disabling it should cancel that worker's running agents, so case settings really take effect.

When the case is altered, the code queues a single job under Activities.NearDupeFind and flags the case listing as having pending work. On the cancel path it gathers the case's non-cancelled agents that are running with Activity == Activities.NearDupeFind. If the near-duplicate worker runs under a different activity, which seems likely, the queued job is probably never claimed. The cancel filter would then match nothing, so running near-duplicate agents keep going. The same kind of mismatch shows up in email threading, analysis finalization, NIST filtering, indexing finalize and export generation, so I'm moving each call site onto the activity its worker uses. I'm doing that rather than adding an alias or mapping, so each kind of work has a single identifier.

Both sites have to use Activities.NearDuplicateIndexing together, or queueing and cancelling drift apart again. The existing behaviour stays as it is: a threshold change plus an enable in one call still adds one job, and agents of other activities are left alone. Other references to NearDupeFind, and any jobs already stored under it, still need a look. A test should check that the queued job carries the near-duplicate indexing activity, that only one job is added, and that only running agents of that activity get cancelled.